Under Mono, moving the focus into a docked document or tool window does not update which window the application considers active. As a result, views that depend on the active window go stale. Focusing anywhere inside a docked window should make it the active one, just as it does on Windows.

Right now, `MainDockPanel_ActiveWindowChanged` runs from `ActiveContentChanged`. Under Mono the dock panel tracks no active content, so that event is no use there. As a fallback, each added content gets its `Enter` event hooked. The trouble is that under Mono a content form receives no `Enter` when the focus moves into one of its child controls, so the fallback never fires. The event that does reliably arrive is `GotFocus` on whichever control takes the focus.

I mean to hook `GotFocus` on the content and on every descendant, recursing through `Controls`. Some controls are created after the content is added, so I also subscribe to `ControlAdded` at each level, which wires late children too. Whether the handler copes with a sender that is a child control rather than the content probably still needs a look. `ActiveContentChanged` stays subscribed, so on Windows the handler may run more often; repeated calls should be harmless. A test should focus a nested control inside a docked window, including one added after docking, and check that the active item follows.